Once the radio's network callbacks are unregistered, they never come back: later volume broadcasts are ignored. The handlers should be registered again on the next frame, without doubling the connection handler, so the radio keeps working after a network reset.

Today UnregisterCallbacks removes the broadcast handlers but leaves isRegistered set to true. Whatever re-registers when that flag is false (probably a per-frame check) therefore never runs again. There is a second problem. OnRemoteConnectionState is subscribed with an anonymous lambda, so nothing can remove it. If I only fix the flag, each register cycle adds another copy of that lambda. A new connection would then call BroadcastRoles more than once, and a disconnect would call ToggleModerator more than once.

So I keep the lambda in a field, subscribe that field, and unsubscribe it next to the other server unregistrations. I reset isRegistered to false outside the server block, so it is cleared even when that block is skipped.

The test should call UnregisterCallbacks, let one frame pass, broadcast a new volume of 0.5, and wait until CurrentVolume reaches it. It should then destroy the plugin and check that a broadcast of 0.9 is ignored, so the final expected volume becomes 0.5 instead of 0.3.